Several keyboard controls in the game misbehave. Pressing E never turns off "working on the house", so it seems stuck on. The building indicator never shows "Building" while R, T, Y or C is held. It starts blank and then only ever reads "Not Building". Holding Q for more than one frame skips several climate facts instead of showing the next one. Each E or Q press should act exactly once, and the indicator should honestly reflect whether a building key is held. The tests should describe this corrected behaviour.

In `Movement`, the E branch tests `workingonhouse = false` and `workingonhouse = true`. Those are assignments, not comparisons. The guard after it, `if (workingonhouse = true)`, assigns true on every frame, so the flag ends each Update as true whatever the player does. The check runs on `GetKey`, so a held E would fire repeatedly even if the logic were right. `FactTxtScript` also uses `GetKey("q")`, so `fact` increments every frame Q is down. In `BuildingScript`, each key branch writes "Building" and then overwrites it with "Not Building" in the same frame. Until some key is pressed, the label keeps its initial empty text.

I'll switch E and Q to `GetKeyDown` so one press means one action. I'll make the E logic a real if/else toggle using `==`, and fix the outer guard to compare rather than assign. For the indicator, resetting it to "Not Building" at the top of Update is simpler than trying to undo the text per branch. The label then reads "Building" for exactly the frames a key is held. The existing test that expects "Not Building" after a key encodes the bug, so it has to be rewritten. While in the tutorial code, `foodlevel==2 || energylevel==2 || wastelevel==2 && Tutorialcap1==0` binds the cap check only to the waste term, so it needs parentheses.

The tests have to account for edge-triggered input. Holding E for three frames must toggle only once. A release frame has to come before each new press of E or Q, so the fact-wrap test becomes a loop of release then press. The E test should also check that buying through `Buy("r")` raises `wastelevel` around the toggle. The indicator test can load the game once and check "Not Building" and then "Building" for each of the four keys.